The yarn conversion helpers TONE and MTR1KG use misspelled, hard-to-read names for their return variables (rtonverl, rMrt1KG). Anyone reading or maintaining these conversions has to guess what the variables mean. Please rename them to clear, consistent names that say what each method returns, without changing any calculation results.

TONE converts a yarn count into a common value based on CTYPE. For "NM" it multiplies by 0.5905, for "TEX" it divides 590.54 by the input, for "DEN" it divides 5315 by the input, and for anything else it passes the input through. MTR1KG calls TONE and scales the result by 840 * 0.9144 / 0.4536. Both keep their result in a local variable that starts at 0, fill it inside a try block, log any exception through Tracer.Error, and return it. The local names rtonverl and rMrt1KG are garbled. rMrt1KG even swaps letters in "Mtr", so the code reads worse than it needs to.

I am only renaming these locals, to retTone and retMtr1KG, so they match the method names and share a "ret" prefix. The method signatures, the default CTYPE of "NM", the constants and the exception handling all stay as they are. Callers see no difference. The variables are method-local, so nothing else needs to change. A test only has to confirm that the outputs for each CTYPE branch and for MTR1KG are the same as before.